The purchase order list has no working pull-to-refresh. After the user confirms a refresh, the app should download the purchase orders for the working location again and show the list fresh from the first page. Without this, users see stale orders until something else triggers a sync.

Today the view model can only page through what is already stored locally. LoadData appends the next page to PurchaseOrderList, and its comment says a caller that wants a fresh list must first set currentLoadedPage to 0 and replace the collection. There is already a FetchPurchaseOrders overload that takes the organisation, the app version and a warehouse id. I add a parameterless FetchPurchaseOrders that the refresh handler can call once the user confirms. It gets the organisation from dhg, resolves the warehouse through CheckWarehouseSettings, and downloads using warehouse?.ExternalId. Then it resets the page to 0, replaces the list and calls LoadData. This follows the refresh already used in the despatch advice list.

Unlike the despatch version, I don't wrap the download in try/catch or ProgressView here. That is only fine if the existing overload handles errors and progress itself, which I still need to check. A null warehouse should pass a null id instead of throwing. A test on the fake platform should show that after a refresh the list starts again from page 0 and is not appended to.